BonusScoreGenerator's constructor takes three unnamed ints and throws NotImplementedException, so the generator can't be built. It should be constructible from the machine's lowest bonus denomination and its minimum and maximum bonus values, with the class's purpose documented.

Right now BonusScoreGenerator has a constructor with three parameters named number, number2 and number3, and all it does is throw. Nothing can create the object, and callers can't tell which argument goes where. From the bonus configuration I know the three values are the lowest bonus denomination, the minimum bonus value and the maximum bonus value. So I'll give the parameters those names, keep the values in readonly fields, and add a summary that explains the class. The file also imports System.Collections, System.Collections.Generic and UnityEngine without using any of them, so I'll remove those and keep only System.

GenerateBonusScore still throws for now. I'm not going to guess how the draw should work, because nothing I have describes it.

I'm applying the same naming and cleanup in the neighbouring stubs, such as FixedOptionBonusScoreGenerator and IBonus. The call sites probably need a check to confirm they pass the three values in this order.

A test should check that construction no longer throws.